The code uses enum member names that no longer exist, so it does not compile. The default face kind is FaceKind.Solid, and the cold-formed families UEnrijecido and USimples have been renamed. Bar prisms should use the structural face kind by default, and the U-family contour selection should keep working under the current enum names.

Right now SolidoDasBarras.Acrescentar sets its face kind parameter to FaceKind.Solid by default. Elsewhere, the free-structure output passes FaceKind.Estrutura when it extrudes bar segments. The contour builder checks for FamiliaFormadaAFrio.UEnrijecido or USimples to decide on the U contour. The other call sites now use Ue, U, Ze, Cartola and FaceKind.Estrutura, so these old names are probably gone from the enums. I change the default to FaceKind.Estrutura so a caller that does not pass a kind gets the structural one. I also rewrite the family test as Ue or U. Both still share one contour, and the lip still depends only on fr.D, so a U with D of zero draws without a lip as before.

Cantoneira and the other branches are left alone. I still need to check the rest of the project for leftover uses of Solid, Wood and the old family names. A test should build an Ue and a plain U profile and confirm that both give the U contour, with a lip only when D is above zero. It should also confirm that the default face kind is Estrutura.